The Anim_Ctrl component stores its movement target in a field whose name is misspelled as "clickPosion". The same typo, and other misspelled names like "Plau" and "Roate", appear in sibling scripts. These misspellings make the code harder to read and search. I want the field spelled correctly and used consistently, with no change in behaviour.

Anim_Ctrl keeps a private Vector3 named clickPosion. It is set to (0, 0, -20f) during setup and later passed to iTween.MoveTo under the "position" key, alongside "orienttopath". The name is only a typo for "position". Because the field is private, renaming it to clickPosition touches just three places: the declaration, the assignment and the args.Add call. The compiler will catch any use I miss. The value and the iTween arguments stay exactly as they are.

I could leave this file alone. But AwakeUndertaker has the same misspelled field, so I'm fixing both together. I'm also cleaning up the nearby typos in coroutine names, PlauDaoDanAudio and DelayRoate. HelicopterCtrl starts DelayRoate by its string name, and a string isn't checked at compile time. So that call and the method name have to change together, or the coroutine will fail to start at runtime. No test is really needed here. A clean compile and the character still moving to the same target is enough.